The manual data entry page for a measurement does not know which measurement type it is for, so its header cannot name it. Opening manual entry for, say, body weight should show a title built from the manual-entry header string and that measurement's label.

Today the DataEntryVM constructor takes only the module controller and an id, hands null to the base, and has an empty body, so MeasType is never set. The page probably builds its title from measure_manual_header and the view model's measurement type, which leaves nothing to fill in. I could set MeasType after construction at each call site, but making the type a constructor parameter means no entry view model can exist without one. That changes the signature, so every existing caller of DataEntryVM needs a look and an update to pass the right MeasurementType.

The test should pin the visible result. After the measurement flow reaches TasksOfDayPage, I get the MeasureController from the app through MeasureController.MODULE_ID and look up the weight type with FindMeasType("29463-7"). I then build a DataEntryPage over a DataEntryVM using DATAENTRY_VIEW and that type. I assert that the page Title equals measure_manual_header formatted with weight.Label, so the label, not a placeholder or empty string, reaches the header.